On STM pedals, setting the deadzone minimum always fails its readback check. The device reports the deadzone in its own units, an unscaled percent, but the check compares it against the scaled value that was sent. The verification should compare against what the device actually reports.

In SetDeadzoneMin, when processorType is STM, Value is multiplied by pin.CalibratedRange and cast to ushort before the queued action runs. The action sends that scaled Value, which is right. It then calls GetDeadzoneMin with the same scaled Value as the expected readback. The device reports the deadzone in its own units, which on STM means the unscaled percent, so the comparison cannot match. The fix is to capture the original Value before scaling and pass that to the readback, while still sending the scaled one. For PIC both values are the same, so PIC behaviour does not change. A test should set an STM deadzone min of 45 with a range of 2000. It should check that 24464 is sent and that 45 is expected on readback.

I am also changing GetFirmwareVersion to return a tuple with named elements, firmware and stm. This makes it match the signature in the new IAnalogService interface. The element types are unchanged, so existing callers should still compile. SetDeadzoneMax and SetCalibrationMax probably need the same check on their readback expectations.